Comments across the app's view models still carry internal requirement tags such as "(Ra-B-17)", "(Ra-DT-01)", "SPEC §…" and "V7-8". These codes mean nothing to anyone reading the source without that document. The comments should read plainly on their own, with their explanations kept.

In DevicesViewModel, two doc comments end with tag codes. AecText states the documented default fallback and cites Ra-B-17. ShowRemoteSessionNotice, which is true when IsRemoteSession holds and Microphones.Count is at most one, cites Ra-DT-01. The sentences already explain what each property does, so the tag adds nothing a reader can use. Other view models have the same habit: CallerBand, DiagnosticsViewModel and SessionViewModel cite Ra codes, SPEC sections, V7 items and the marker no_safety_clocks_in_app.

I am removing only the parenthetical references and keeping each sentence's wording. I am not rewriting the prose or turning the tags into explanations, because the sentences already carry the meaning. Rewording risks drifting from the intent. Only comments change, with no code or behaviour, so there is nothing for a test to pin down. A build is enough to confirm it. A search across the project for leftover "Ra-" tags is still worth running.